The camp fire test needs to go on from an upgraded Strike+ into a real battle and check that aimed Strikes and Strike+ deal the damage their text says. The helpers that drag a card from the hand to a screen point, release it and wait for the cards to settle, and find the cell beside a monster nearest the main hero are private to one battle test class. Other test classes cannot reuse them, and copying them would leave the card-dragging logic in two places.

This test class holds three private static helpers among others. DragCard scans along the card's local x axis from -0.9 to 0.9 for a point whose raycast hits the card's own collider, since hand cards overlap. It then sends "Select" at that point, at the midway point, and twice at the target, running a frame after each. Release sends a null "Select" and runs until the CardsManager is neither busy nor tweening. NearestCellBeside orders the neighbours of the character's current cell by distance to MainHero. Play in this class uses DragCard and Release, and nothing here is specific to this class.

I move all three unchanged into the shared test base class as protected statics, next to EnterEncounter, and delete them here. Play keeps calling them, probably through inheritance, because this class likely derives from that base. I need to confirm that. A static utility class would also work, but these helpers already use base-class members such as MainHero and RunUntil, so the base class is the natural home. The bodies stay exactly the same, so the existing battle tests should behave as before.

The camp fire test also has to enter an encounter without booting a new run, because its upgraded deck must carry into the battle. So EnterEncounter gets an option to skip the boot and the new-run click, defaulting to the old behaviour. What the tests should pin down is that Strike+ shows "Deal 3 + weapon damage." in the camp fire popup and in the Decks tab. In a battle beside a monster with raised life, Strike and Strike+ aimed at it should deal what they read, with Strike+ dealing one more.